Rewarded-video credit is handled page by page: the lesson page adds its own reward entry to the current session, and so does the main page. Every page should get the credit from one shared place, and each video should be credited exactly once.

Today the lesson page's handler looks up the current session by the ID from CSettingsLogic.Current.CurrentSessionIDGet(). It then builds an SUserSessionRewardVideoData with the UTC date and the price from CPolyglotCommonLogic.RewardVideoPriceGet. It adds that to session.RewardVideos and raises RewardVideoInternalCurrency by the same amount. The main page repeats the same logic.

CAdManagerCommonLogic now credits the current session when the video opens, for every page, and the startup page initialises it with the application data. If the page kept its own code, each video would be credited twice, so the handler body goes away. The CExceptionService wrapper stays around an empty body, with only a comment saying where the credit comes from. The page still has to show the new balance. The comment expects the closed-ad event to refresh it, and I still need to confirm that the refresh really reaches this page.

A test should check that one rewarded video watched from the lesson page adds exactly one RewardVideos entry. It should also check that RewardVideoInternalCurrency rises by exactly one reward.